When the level editor re-adds an object it built earlier, lights, tutorial signs and cherry trees land in the wrong list. Only foreground images go to the foreground. Also, clearing the environment leaves the old lights behind. Re-added objects should sort like freshly added ones, and a clear should remove lights too, so that a rebuilt level draws and behaves the same.

Today AddObjectLE(GameObject) sends only a ForegroundImage to foregroundImages, and everything else goes to gameObjects. According to the new doc comment, the other AddObjectLE overloads put lights, tutorial signs and cherry trees in the foreground as well, so re-adding an existing Light1, TutorialText or CherryBlossomTree files it differently from creating it. That probably changes how those objects are drawn or updated. I'm widening the type check to cover those three types. I'm not restructuring the overloads. The check has to match whatever the overloads actually do, so I still need to confirm each overload's target list before I trust the new comment.

ClearEnvironment empties the two object lists but leaves lights, so stale lights survive a reset. I'll clear lights too and leave the parallax layers alone. A test should re-add one instance of each of those types and check it lands in foregroundImages. It should also call ClearEnvironment and check that lights is empty.